The effect-spawning methods in the SausageRun effects code hold their pooled spawns in local variables with throwaway names: temp, pickTemp, growTemp, shrinkTemp. These names say nothing about what the variable holds, and they differ from method to method even where the code follows the same pattern. That makes the methods harder to read and compare. I'd like these locals renamed so each name says what it holds and sibling methods read alike. This is a readability cleanup only. Spawning, following the parent, the scale reset and particle playback must all behave exactly as they do now.

Each of these methods spawns a pooled object through PoolBoss and then acts on the returned Transform. The text-particle path spawns textParticles and fetches a TextParticle component, guarding against a null spawn. If it gets one, it calls activate(text). The pick path spawns pickItem and plays its ParticleSystem. playPowerupGrow and the shrink branch use SpawnWithFollow against a parent, set localScale to Vector3.one, and play the particle system. The locals are named temp, pickTemp, growTemp and shrinkTemp. "Temp" tells nothing, and the prefixes only repeat the prefab field name on the same line.

My plan is to call the spawned Transform instance in the pick, grow and shrink methods, and to call the TextParticle local particle. I looked at giving each variable a more specific name, like pickInstance or growInstance. But every one of these locals lives inside a short method whose name and prefab field already say which effect it is. A plain, shared name therefore makes the matching pattern easier to spot. The shrink branch already notes that it shares one follow-and-rescale pattern with playPowerupGrow, and a shared name fits that. In the text path I keep spawn as it is and rename only the component local. That way the Transform and the TextParticle stay clearly apart.

Nothing else should change. Every null check, the early return in playPowerupGrow, the rotation arguments, the parent passed to SpawnWithFollow and the scale reset stay as they are. These are method-scoped locals, so no other file refers to them, and there is no name clash inside any one method. I do need to rename every use, including the ones inside the guarded blocks, so no stale reference is left behind. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged, and the build compiling is the main check.